The Quick Setup wizard can mislead users in two ways. After a connection test fails, the Next button is not reliably turned off again, so users may move on with a connection that just failed. Leaving step 3 and returning while categories and locations are still loading starts a second, overlapping fetch. The wizard should block progress after a failed test and run only one load at a time.

In frmQuickSetup, the finally block of the connection test hides pbarConnection and re-enables btnVerifyConnection, but it never refreshes the navigation state. If the test fails after an earlier success, isVerified probably changes while Next keeps its old enabled state. Calling UpdateNavigationButtons in that finally block makes Next follow the result on every path. I need to check that the failure path actually clears isVerified before the call runs.

In step 3, the fetch runs only when availableCategories or availableLocations is null. Both stay null until the fetch finishes, so going Back and then Next during a slow load passes the check again. That starts a second fetch, which adds a second lblLoading and fills the lists twice. A cancellation token would be heavier than needed here. A simple isLoading field is enough: the condition tests it, it is set true before the controls are hidden, and it is reset in the finally block so that a failed fetch can still retry on the next visit. A test should confirm that Next is disabled after a failed verification, and that re-entering step 3 during a load triggers only one request.